Several movement and layout routines in the game scripts use one-letter locals such as z, t and b for vectors and intermediate values, so the math is hard to follow. Rename them to say what they hold. Movement and camera behaviour must not change at all.

In Miner, MoveToDes keeps the vector from the current position to destination in a local named z. It uses its length to decide whether the step would reach the destination and its normalized form as the direction. The sideways move branch further down also calls the normalized vector z and only uses its x component. The letter z is misleading, since it reads like the z axis. I'll call the unnormalized one offset and the normalized one direction, because that is what each holds.

The edits are pure renames. The Time.deltaTime / 3 factors, the animationSpeed scaling and the magnitude <= step snap stay exactly as they are. Manager repeats the same z pattern, so it gets the same names. Building's spawned Transform t becomes smoke, and the redundant .transform is dropped. CameraResize gets height and tanHalfFov. No test is needed beyond checking that it compiles and that movement looks the same.